When a bar graph object is copied, the copy still shares its Y-axis label texts, its per-bar X text arrays and its simulation values with the source. Editing one graph then silently changes the other. Copying a bar graph should produce a fully independent object, so that editing or simulating the copy never touches the original, and the other way round.

The copy routine takes another bar graph `pB` and copies its fields over. Scalars such as `_bargraphMajorDivY` and the check flags copy by value, which is fine. `_bargraphYaxisLabelText`, each `_bargraphTextX[num - 1]` element and `_bargraphSimulation` are arrays, though, and they are assigned by reference. After a copy, both graphs point at the same `string[]` and `double[]` instances. The same routine already handles `LabelTextChar` differently: it uses `Array.Copy` into the destination's own arrays, so aliasing there is clearly not intended.

For the three aliased fields I plan to assign a `Clone()` of the source array, cast back to `string[]` or `double[]`. I am not using `Array.Copy` as `LabelTextChar` does, because that needs an already allocated destination of the right length, and I can't count on that for these fields. Any of these arrays may be null, so I guard each clone with a null check and keep null as null. A shallow clone is enough, because strings are immutable and doubles are values. `_bargraphTextX` stays the destination's own outer array; only its elements are cloned. A test should copy a graph, change one entry in the copy's Y label text, one in a TextX row and one simulation value, and check that the source is unchanged. It should also cover a source with those arrays null.